Several identifiers in the device-configuration form are hard to read and search for. The day-of-week listen and retransmission helpers and their backing fields use a misspelled form of the Polish word for "week". The local variables in the reset and configuration-identifier builders are garbled English-like spellings that mix languages. The method that restores settings from the stored string has an unclear abbreviation. The names should be correctly spelled, consistent Polish, so people can find related code reliably. Frame bytes, saved configuration strings and form behaviour must stay exactly as they are.

The day-of-week helpers, dniTykodniaNasluch, EthernetdniTykodniaNasluch and dniTykodniaRetransmisja, each start from 4. They compare the combo text against TranslateCurrent strings such as langDniTygodniaCodziennie and return a single byte. Their results go into the byte-array fields _dniTykodniaNasluch, _dniTykodniaRetransmisja and _EthernetdniTykodniaNasluch, and those fields are hex-appended into the frame. "Tykodnia" is a misspelling of "tygodnia". The combo boxes they read, such as cbNasluchdnitygodnia and cbNasluchDniTygodniaEthernet, already use the correct spelling, so a search for one group misses the other. The Ethernet transmission case is worse. Its method is already called EthernetdniTygodniaTransmisja, but the field it fills is _EthernetdniTykodniaTransmisji, so the method and its field do not match.

IdentyfikatorFunkcji and the Config1/Config2 builders have a similar issue with their locals. The method names are Polish, but the locals are functionIndetyfier, indenfyfierConfig1 and indenfyfierConfig2, which are misspelled English. I'll rename them to identyfikatorFunkcji, identyfikatorConfig1 and identyfikatorConfig2 so each local matches its method. The bit logic stays as it is. Function flags go from chResetModuly at bit 0 up to chResetE at bit 5. Config1 goes from chAktualizacjaCzasuIDaty at bit 0 up to chAktualizacjaEthernetAdresy_FF at bit 5. Config2 is always zero. Each result is still wrapped in a one-element byte array.

The restore method ustawKonfiguracjeWGCiagu becomes ustawKonfiguracjeWgZapisanegoCiagu. The new name says it parses the saved string, which is what the registry-loading path hands it. Its name also appears in two comments in ciagKonfiguracji: the doc comment asking that field order changes be mirrored, and the note that fields 0 and 1 are left empty. Both comments must be updated, or they will point at a method that no longer exists.

I'm doing a plain rename rather than restructuring. The three day-of-week helpers repeat the same comparison chain and could share one function taking a ComboBox. That would change control flow in code whose result depends on the loaded dictionary, and this pass should be provably behaviour-neutral. Renaming only touches names that the compiler checks.

The rename has to reach every use. In this file that means the three helper definitions. In the frame-building code it means the calls that fill the fields and the ramka.Append calls. In the field declarations it means all four misspelled fields, including _EthernetdniTykodniaTransmisji. For ustawKonfiguracjeWGCiagu, it means the call in the registry-loading path guarded by konfiguracja.Length > 0. All of these are private members, so a missed reference is a build error rather than a silent break. I should still search for the old spellings in comments and strings. I should also check that nothing uses reflection or name-based serialization on these fields. The registry value is a semicolon-separated string of values, not field names, so stored configurations should be unaffected. The translation keys such as langDniTygodniaCodziennie are already correct and stay untouched.

For verification, the build succeeding is most of the proof. A useful test sets a fixed combination of checkboxes and combo selections. It then asserts that the generated frame hex is byte-for-byte the same before and after the rename. That should cover the reset bits, the Config1 bits, the zero Config2 byte and each day-of-week byte, including the fallback value 4. A second test round-trips a saved configuration string through ciagKonfiguracji and the restore method, and checks that the controls come back unchanged.